In the FedEx API code, the extra diagnostic handling after shipping and rating calls, and the tracking-number substitution, are gated by differing checks: IsActive() in some places, IsTestBuild() in another. These should all run under one consistent debug condition so the behavior is predictable across environments.

Right now, after processShipment returns, a block that works with shipmentRequest.TransactionDetail runs only when AppContextAccessor.IsActive() is true. After getRates, a block that picks a referenceId from fedexShipment.FedEx.ReferencePO is gated the same way. The tracking request manipulator uses yet another check, IsTestBuild(), before swapping in a tracking number from ResourceLookup. Being "active" is probably true in ordinary use, so the diagnostic paths likely run in production too. That is the inconsistency I want gone.

I'm switching all of these sites to the AppContextAccessor.IsDebug property. I'm not picking one of the two existing methods, because neither clearly means "debug only." The guarded bodies stay as they are; only the condition changes. Other call sites of IsActive() or IsTestBuild() still need a look, since some may have the same intent. A test should show that, with IsDebug false, these blocks are skipped: the label and rate replies come back untouched, and the tracking number is not replaced.